Two values get lost when messages travel between client and server. An OwnershipRequest always arrives with DriverStateId set to 0, whatever the sender put there. A Location loses its Altitude, both inside an Entity and anywhere else a location is serialized. Both values should come through a send and receive unchanged, as the other fields already do. The existing round-trip tests should also cover them, so that a driver's state and a position's height cannot silently drop out of the wire format again.

Right now the OwnershipRequest reader fills every other field from the stream but sets DriverStateId to 0 with a note that it is "not used in this version". Whatever the sender sets is therefore thrown away on arrival. Location writes and reads Latitude, Longitude, Heading, Speed and Quality but has no slot for Altitude, so that never crosses the wire either. The fix in both cases is to make the value part of the serialized form. I will read DriverStateId as an Int32 after the request-type byte. In Location I will write Altitude as a single right after Speed, and read it back in the same place, before the Quality byte. Leaving the fields out of the protocol and documenting the zero is not an option, because callers clearly rely on them.

The ordering is the delicate part. Reader and writer have to agree byte for byte, or every field after the mismatch shifts. I need to confirm that OwnershipRequest.WriteData emits DriverStateId as an Int32 at the same position as the new read. Altitude is read back as a single, so anything comparing it should expect a float. This also changes the message layout. Peers built before the change will not read these messages correctly, so both ends have to move together.

In the tests, the transport round-trip already sends a StateRequest and a Feature_MaxDrivers and takes them off the arrival queue. I will send a third message, an OwnershipRequest with a non-zero DriverStateId such as 6, take it after the other two, and compare every field, including the operation and the request type. Sending it after the others also shows that the earlier messages are not disturbed. In the Entity round trip I will give the location an Altitude of 112 and assert that 112f comes back. The existing check that the stream position equals its length is what catches a writer and reader disagreeing on size, so it stays.